The data-contract classes in VirtualServerDataContract wrap every numeric id in a redundant int cast. Examples are the class id passed to Cdef in ExtentsInfo.getClassDef and the field ids returned from the field-name lookup switch. The cast adds noise and makes the ids harder to scan. It should be dropped everywhere, and every id must keep its exact value.

In ExtentsInfo, getClassDef builds the Cdef with (int)(440482487). The field-name switch returns values such as (int)(12916533) for strStdInquiry and (int)(0) as its fallback. Each of these literals already fits in an int, so the cast changes nothing and is only clutter. Other classes in the namespace have the same pattern in their getClassDef, their field-name switches, and their Fdef constructions. Examples are VMList, ExtentList, ResourceGroup, OCITags, and the mapcontent and backupList fields. I want to clean all of them the same way. I am not introducing named constants, because that would add new structure to many files when a plain literal is all that's needed.

The one real risk is altering a digit by accident. Comments elsewhere warn that these ids are the types' and fields' identity, and that each id is repeated across methods and must match in every place. So I only delete the cast and any parentheses around each number, and I leave the digits alone. A test should confirm that getClassDef and the field-name lookup return the same ids as before for every field, including 0 for unknown names.